The best-time check in `stop()` is written as a double negative, `!(timeUse>=rataNennatys)`, once for each of the 27 levels. Anyone reading or reviewing the level-record code has to untangle the negation to see that the record is replaced only when the finish time is strictly lower. I want every level's check to read directly as "faster than the current record". The result must stay the same: ties and slower runs leave the record alone, and faster runs update the displayed best time and the saved value under that level's key.

When a level ends, `stop()` branches on `ratataso`, the level number, and handles levels 1 through 27 in separate blocks. Each block first puts that level's stored record, such as `rata5ennatys`, into `ennatysaika.text`. It then checks `!(timeUse>=rataNennatys)`. When that check passes, it casts `timeUse` to int, stores it as the new record, writes it with `PlayerPrefs.SetInt` under a key like "rata5aikasave", and refreshes the label.

The logic works, but the negated greater-or-equal is awkward to read. A reader has to work out that "not at least as long" means "strictly shorter" before seeing that this is a lower-is-better record. With 27 copies, a reviewer has to do that 27 times. The simplest fix is to state the comparison directly as `timeUse<rataNennatys`. For ordinary numbers this is the same predicate, so ties stay unchanged: an equal time does not overwrite the record, and a slower time does not either.

I am keeping the edit to the comparison only and not folding the 27 blocks into one indexed path, even though the repetition invites it. Merging them would mean building the PlayerPrefs key from the level number and replacing the separate `rataNennatys` fields with some indexed storage. Those fields and keys are probably read in `Start` and by the level-select screen, as the existing comment says. Changing them touches more than this file's readability and risks getting a key wrong. A one-token change per block is easy to check by eye against its neighbours.

One edge case is where the two forms differ. `timeUse` is cast to int, so it is probably a floating-point value. If it were ever NaN, the old negated form would pass and write a cast NaN as the record, while the direct less-than fails and keeps the old record. The existing comment says `timeUse` grows from 0 in whole steps, so NaN should not arise in practice, and I am not relying on this difference. How `rataNennatys` is initialised when no record has been saved yet still needs a look in `Start`, but this change does not affect it. Both forms behave the same for any finite `timeUse`.

Nothing outside `stop()` needs to change. The keys passed to `PlayerPrefs.SetInt`, the order of the label updates, and the assignments inside each branch all stay as they are. I only need to make sure every block from 1 to 27 gets the same form, including the level 19 block that sits after a blank line and is easy to miss. I also need to confirm that each block compares against its own `rataNennatys` and not a neighbour's.

A test should cover three things for a sample of levels, and ideally all 27. First, finishing with a time strictly below the stored record replaces it, writes the new value under that level's key, and shows it in `ennatysaika`. Second, finishing with a time exactly equal to the record leaves both the field and the saved value unchanged. Third, a slower time also leaves them unchanged. Checking that level N writes only "rataNaikasave" and no other level's key would catch any copy-paste slip across the blocks.